The stop kinds a signed package can declare have been redefined around how a server is actually asked to save and exit, such as the Terraria stdin save-and-exit path. The update guard and the save-provider wiring in the supervisor still use the old meaning. Updating a running Terraria server should be refused until the server is confirmed stopped, and other stop kinds should not be blocked this way. The portable and StarRupture save providers should resolve profiles the same way the rest of the supervisor does, so recovery and binding agree with lifecycle decisions.

Today the update path resolves the runtime profile and its compiled v2 package. It blocks the update only when the manifest's stop kind is `Executable` and the safe inventory status is not authoritatively stopped. A null package skips the check. Under the reworked stop-kind set, that comparison no longer selects the servers the guard is meant to protect. The supervisor's other checks now key on `TerrariaStdinSaveExit`: the stdin-channel check in recovery and the retained-process check in launch. So this guard should use the same value. Then an update refuses exactly when a Terraria server that stops through stdin might still be running. The null-package skip and the reliance on `IsAuthoritativelyStopped` stay as they are. I also need to update the comment so it names the new kind.

The second need is consistency of resolution. `NamedSaveProviderBinding.ResolveAsync`, `PortableSaveProvider` and `StarRuptureSaveProvider` currently receive `_gameAdapterCatalog`. The supervisor itself decides lifecycle through the runtime profile resolver. I could keep the catalog and re-derive the runtime view inside each provider. Passing `_runtimeProfileResolver` instead means the providers see the same resolved profile, and probably the same schema-v2 package, that start and stop use. Their constructor and `ResolveAsync` signatures must change to match, along with any other callers, which still need a look.

Tests should pin a few cases. An update with a `TerrariaStdinSaveExit` package while the status is running is refused. The same package is allowed once the server is stopped. A package with any other stop kind, or a null package, is not blocked by this check. Recovery through both save providers should still enumerate pending operations after the constructor change.